Client code fetches dependencies through several different entry points: DI.Ninject.Get, DI.NinjectDI.Instance.Get, A.DI.Resolve, IoC.Instance.Kernel.Get, NinjectKernel.Kernel.Get and DI.Get. This makes resolution hard to follow and ties callers to Ninject. All of them should go through one consistent lookup point, and the resolved objects should stay the same.

The ArticleController constructor sets its caption fields and then pulls five collaborators straight from DI.Ninject.Get: IArticleSettingsController, IArticleSyncController, IArticleDisplayFieldsBuilder, and the concrete ArticleService and ArticleSyncService. Other controllers and forms do the same job through other accessors. So each class picks its own route to the container, and most of them name Ninject directly. I want a single ServiceLocator with the usual Get call. There is also one Resolve call site, in the tree-list user control.

I keep the same requested types, including the concrete services. I also keep the constructor-time resolution order, so this work stays a mechanical swap and not a move to constructor injection, which would touch every place that creates these classes. ServiceLocator still needs a look to confirm it forwards to the same kernel and bindings. Otherwise scopes or singletons could quietly change. A test should build ArticleController and check that each property resolves to the instance the container would have handed out before.